In the check-payment form, each grid row is built from one blob record plus one numbered debit or credit slot (the index used in columns like "CustomerIDdebit" & i). Today a row only keeps the blob ID, so code acting on a row later cannot tell which slot produced it. Each row should remember its slot, so that actions on a selected row reach the right entry.

The loops that fill dgData and dgData2 go over the dataset rows with j and over numbered slots with i. They read columns such as "CustomerIDdebit" & i and "CustomerIDcredit" & i, add a grid row at j2, and write only the blob_id into bl_id or bl_id2. The slot index i is dropped once the row is built. A blob with several matching slots therefore produces grid rows that share the same bl_id, and nothing on the row tells them apart. Any handler that later acts on a row probably has to guess or re-scan to find the slot, which can hit the wrong one.

I'll set Rows(j2).Tag = i right after the bl_id assignment, in all four places: the chkFromTo branch and the agency-filtered branch, for both debit and credit. Tag keeps the value with the row without adding a column, so the visible layout and any column-index code stay as they are. The IB grids dgData4 and dgData6 get the same treatment with their slot index j, stored at row count. The code that reads Tag probably still needs a look, and it should handle Nothing for rows added some other way. A test should load a blob with two matching slots and check that the two grid rows carry different Tag values, each equal to its slot number.